The account data API has moved from accessor methods to properties, and the omnibus account management panel still reaches the account cache through the old method-style accessor. The panel needs to use the account cache the way the rest of the code now does. It must keep behaving as it does today:
- it registers and removes its omnibus update listener,
- it finds the account picked in the "show all data" combo,
- it reports every omnibus account's id when "all" is selected,
- it fills its accounts lookup.

Until this is done the panel is out of step with the other panels and will probably not build.

In five places the panel goes through _appLink.AccountData.GetCache():
- After the first fill it registers OnUpdateData on the omnibus cache.
- In teardown it removes that listener, but only when usersLookup is not null.
- It calls FindAccount with the combo's string value.
- When Account.IsAllLookupAccount is true, it takes GetOmnibusAccounts() and passes their Ids to AccountSelectionChanged.
- populateAccounts gets GetOmnibusCache().GetAccounts() and fills usersLookup.

Other callers are moving from GetCache() to the DCache property, from IsLoaded and IsIntegrationCompleted to IsReady, and similar renames. So this panel has to follow.

The least risky move is a direct swap at each call site: AccountData.DCache replaces AccountData.GetCache(), and every chained call stays the same. I could hold the cache in a field, since it is fetched repeatedly, but I won't. That would change when the cache object is resolved. Also, the listener must be removed from the same omnibus cache it was added to, and resolving it freshly each time matches what the code does now. I'm also not adding null-conditionals like the omnibus filter code uses. This panel never guarded against a null cache, and adding guards would be a behavior change, not a migration.

Some quirks stay exactly as they are. The listener is removed only when usersLookup is not null. populateAccounts resets the selection to "all" on every cache update. Whether the remaining calls (GetOmnibusCache, FindAccount, AddUpdateListener) keep their method form still needs a check against the new API.

A test should confirm that adding and then removing OnUpdateData leaves no listener on the omnibus cache. It should also confirm that choosing "all" raises AccountSelectionChanged with every omnibus account id, and that a known login in the combo selects the matching account.